The three lookup tables in FunctionClass have names that misdescribe them. GetFunctionName reads like a method, MediaList holds list pages for media, mouse and lighting codes rather than a list of media, and BtnShow is really a table of key captions for DKS stages. Callers in the UI and tests are harder to follow as a result. Rename them so each name says what the table holds, with no change in behaviour.

FunctionClass exposes three public static dictionaries. GetFunctionName maps media, mouse and lighting function codes to localized names through Internationalization.FindString. MediaList maps those same codes to the list_Functon page that holds them: 0 for multimedia, 3 for mouse, 6 for lighting. BtnShow maps HID codes to the caption shown on a DKS stage button, with 0x00 mapped to an empty string. None of these names fits the data. GetFunctionName looks like a method call, MediaList also covers mouse and lighting codes, and BtnShow describes the button rather than the table. I'll rename them to FunctionNames, FunctionPage and KeyCaptions. I'm only renaming. I won't wrap the tables in accessor methods, because callers already use both the indexer and TryGetValue, and adding methods would change more than the naming problem needs.

Every reference has to move too. That includes the tooltip code that calls TryGetValue and then indexes, the DKS panel that fills btnDKS1–4 by indexing (a missing key there throws and leaves the panel half filled), the page lookup in the else branch, and the Applybtn tooltips. Comments that mention the old names need updating. The tests should still check that a stage with code 0 captions to "" and that every function Tag in the XAML is present in both FunctionNames and FunctionPage. Other files probably refer to these fields as well and still need a look.